One sound template's MutexSoundID list ends with a truncated entry, "P019:vo-girl-enc". It is not a real sound key, and it is only a prefix of several real keys in the same list. The list should hold only complete keys, so that mutual exclusion between these voice-overs is unambiguous.

This template's MutexSoundID is one comma-separated string of P019 voice keys. Its last item, "P019:vo-girl-enc", is cut off partway through a word. It matches no key in the template table. It is also a prefix of several sibling keys, such as "P019:vo-girl-encourage-lovely". Any lookup that matches by prefix or substring could treat it as covering all the "encourage" keys, and an exact lookup simply finds nothing. I'm dropping the fragment rather than guessing which key it was meant to be. Every "encourage" key it could stand for is probably already in the list, so removing it likely loses nothing. I'm leaving MutexAndStopSoundID and the other fields alone.

The same kind of truncation may exist elsewhere in this table. Rather than scan the table by hand, I'll add a test that iterates over SoundTemplate.Dic(). For each template it joins MutexSoundID and MutexAndStopSoundID with a comma and splits on commas. It ignores empty items, which come from empty fields. It asserts that no item is a strict prefix of another item in the same set. That pins down this entry and catches any similar cut-off key in other templates.